The test for assigning a dealer to a planned vehicle only checks the stored rows: the dealer code, order, station name, payment term and planned unload amount. It never checks that the new plan order shows up in the region's dealer list for the vehicle's loading day, which is what planners actually see. That gap should be covered, so that a dealer assigned to a vehicle cannot silently go missing from the daily list.

Today the test creates sefer 500261, plans it with Plan(500261, 500261), and calls InsertSeferPlanAracBayi. It then reads the plan order's istasyonun_adi and odeme_kosulu from po_db.sefer_planlanan_siparisler, and planlanan_tahliye_miktar from po_db.sefer_siparisler. It ends by asserting that a second insert is refused with "Bayi Daha Önce Araca Atılmış !!!". None of this touches the read side. I want to assert that GetSeferPlanBayiler for Bolge, queried for the day, returns an entry in BAYILER whose ID equals bayi.PLAN_ID. Checking membership by ID is enough, and it keeps the test stable against other rows that shared test data may put on that day.

The listing is probably keyed on the planned vehicle's loading date, and I have not confirmed what date the Plan helper sets. So rather than rely on that, I set yukleme_tarihi on po_db.sefer_planlanan_arac id 500261 to 2026-12-11 before the insert and query with "11.12.2026", which assumes the method takes the date as day.month.year. The update has to come before the insert in case the new plan order copies its date from the vehicle. I still need to check that the query filters on Bolge in a way this fixture's data satisfies. If it doesn't, the assertion fails for a fixture reason, not a real regression. The refusal check stays last and unchanged.